Shop codes are growing past what a 16-bit number can hold, but the CRM bonus-points exchange bill detail model (and its sibling models in PPM, SMM, FAM, SRM and INM) still reads ShopCode from a data row as a short. Any shop with a larger code gets its code mangled or fails to load. ShopCode needs to be read as a full 32-bit integer. The collection loaders should also return only real model instances and never hold empty entries.

Right now AE_GetModelInstance reads ShopCode with StoneConvert<short>, falling back to default(short). The other columns shown are either cast directly or read with ToString(). I'm widening the read to StoneConvert<int> with default(int), which matches what I'm doing in ProduceFlowRecord, PriceBill, TPAPayGatheringConfig, SaleOpportunityStage, SupplierSelector and MaterialStock. The ShopCode property on BonusPointsExchangeBillDetail probably has to become int as well. Anything that reads it or writes it back, such as parameter types in insert and update code and any callers, still needs a look. A missing or DBNull value should still give 0.

The two loaders currently call list.Add(AE_GetModelInstance(row)) for every row, one into an ArrayList and one into an IList<BonusPointsExchangeBillDetail>. If the factory ever gives back null, or is typed more loosely, those nulls end up in the result. I'll use an `is BonusPointsExchangeBillDetail item` pattern so only real instances get added. That is simpler than an explicit null check plus a cast, and it works the same for both the ArrayList and the generic list. A test should load a row whose ShopCode is above 32767 and check that it comes back unchanged. It should also check that DBNull gives 0, and that both lists have one entry per valid row.